The snapshot recording code carries a redundant cast when it builds the baseline row, which adds noise during maintenance. It should be tidied so the code reads consistently with the neighbouring cleanups, without changing what is stored in the baseline or written to history.

When a snapshot is recorded, its metrics go into baselineRows through an implicitly typed array: SimulationSpeed, ProcessCpuPercent, WorkingSetMb, EntityCount, FloatingObjectCount, GridCount and BlockCount. Only BlockCount has an explicit double cast. EntityCount, FloatingObjectCount and GridCount sit in the same initializer without a cast, and at least one element is probably already a double. The compiler should therefore infer a double array anyway and widen the integer counts implicitly, which makes the cast on BlockCount noise. This is the same kind of tidy-up going on elsewhere, where a temporary for the executing assembly and a temporary PlayerPressureMetric are being inlined.

I'm dropping the cast rather than adding matching casts to every count, because the shorter form says the same thing. One thing needs checking. If none of the elements were double, the array would be inferred as an integer array. It would then no longer fit the value type of baselineRows, and that would surface as a compile error rather than a silent change. A test should confirm that a recorded snapshot still produces a baseline row of the same length and values, with BlockCount at the end.